The level menu's swipe and level-numbering code is hard to read. The local names are meaningless: `ss`, `k`, `ddddd`, `kkk` and `h` in the loop that derives level numbers from child object names, and `res` for the drag distance in the swipe handler. There is also a redundant `*1` in the page tween duration. Anyone touching paging or level numbering has to decode these first. I want this code to read clearly, in line with the cleanup of the stage menu, level button and moving-object scripts. The behaviour of the menu must stay exactly as it is now.

The level-plate setup in LevelsMenu walks each plate's children. For every child it builds a string of the digit characters in its name, using int.TryParse on each character, and then int.Parse on that string. If the number is at most countOfLevels, the child is renamed to number plus i times countOfLevels, and its LevelButton's numberOfLevel and stage are set. The logic is fine. The names hide it: `ss` is the digit accumulator, `k` is both the TryParse scratch output and the parsed number, `ddddd` is the child's name, `kkk` is a loop index, and `h` is the current character. I'll call them `digits`, `number`, `childName`, `index` and `symbol`. That matches the naming LevelButton.Awake is moving to for the same digit-extraction pattern.

I'm keeping `number` as the single variable for both the TryParse out parameter and the final result, as `k` is now. Splitting it into two variables would be slightly cleaner. Either way the value is overwritten by int.Parse before it is read, so this is purely cosmetic. I'm not pulling the digit extraction into a shared helper with LevelButton either. That would be a structural change across files, and the goal here is a rename with no behaviour change. Children whose names contain no digits still make int.Parse throw, as the existing comment says. I'm leaving that alone rather than quietly changing failure behaviour in a readability pass.

In On_Swipe, `res` is the horizontal drag in pixels: gesture.startPosition.x minus gesture.position.x. It feeds the settle time and the edge checks on the first and last page. `drag` says what it is. The sign conventions must stay identical: a negative drag on curToggle 0 and a positive drag on the last page (countOfStages-1) use the damped `start` offset. I'm also dropping the parentheses around the subtraction; they don't change evaluation. The `time` formula, (WW - |drag|) / WW clamped to a floor of 0.5, keeps its shape.

In DoTween, `coef*1*time` becomes `coef*time`. Multiplying by the integer 1 is an identity on a float, so the tween duration is unchanged. StageMenu gets the same treatment for its `coef*1f*time`, so the two menus stay consistent.

No behaviour should change, so verification is about equivalence. On a plate whose children are named with digits, numbering should still give number + i*countOfLevels for children up to countOfLevels. With 15 levels per page, child 3 on page 1 should still become 18, and children above the limit should still be handled by the existing branch. A swipe on the first and last pages should still rubber-band in the same direction. The settle tween should still speed up for long drags and never drop below the 0.5 floor. I should also check that nothing else in the project refers to these locals by name. They are method-local, so it is unlikely anything does, but a quick search is cheap.